Two places build a channel from an OID's type byte: the MsCamera path and the object-list parsing. Each has its own copy of the same switch mapping alarm input, alarm output/beep and camera types, so the two can drift apart. One shared mapping is wanted so both stay in step.

Today the MsCamera loop converts the string OID to bytes and switches on oid[0]. ALARM_INPUT gives a BaseChannel with ChannelType ALARM_IN. ALARM_OUTPUT and ALARM_BEEP give a BaseChannel with ChannelType ALARM_OUT. Anything else becomes a DataCenterLib.CameraEx. ParseObjectList has almost the same switch. It adds an explicit CAMERA case, and its default logs an error and skips the entry. So the rule is duplicated, and the two copies differ only in what they do with an unknown type.

I'll pull the mapping into one method that returns null for types it doesn't know, and keep each caller's policy at the call site. The MsCamera path falls back to a new CameraEx through a null-coalesce, with a comment saying so. ParseObjectList keeps its log-and-continue. A single method that defaults to a camera would break ParseObjectList's skip, so returning null is the right choice. Tests should pin down each type, including ALARM_BEEP giving ALARM_OUT, and the different unknown-type handling in the two callers.